A CAN29 axis component (focus, stage axes) can't be driven or read over the bus today. Setting its position doesn't command the node, and reading the position doesn't query the hardware. Axes configured in the stand's XML with a command number should move to a requested position, wait for the node's confirmation, and report their real position.

Right now MTBCtrlCan29Axis has only a constructor and message analysis. It takes SetPositionCmd and ReadPosition from the base class, so nothing axis-specific goes out on the bus. The servo class gets the same treatment alongside: it reads a CmdNr attribute in InitFromXML, sends the positioning through the shared SendPositioning helper, and reads back with a class 0x18 message. I'll mirror that in the axis so both components behave the same. SendPositioning keeps the target, waits for the node's answer, and leaves the axis unsettled with CPL_CAN_COMMAND_FAILED if no answer arrives.

The axis differs from the servo in two ways. It uses sub-number 0x01 and not 0x02, and it carries a 32-bit position. So the payload is the CAN id, the move mode from GetPositionMoveMode, and the full int, and the reply is parsed with ConvertCan29Long from offset 1. If the read fails, the last m_Position is returned. A test should configure CmdNr 0x5F and check that a reply of 0x3039 reads back as 12345, and that an unanswered move leaves the axis unsettled.